Translated UI text in the game still goes through the old `Localization.Translate` helper. The ability replacement panel, the "can't replace this ability" message, item tooltips, mode labels and lock popups should all use `LocalizationManager.Translate`, so every string in the project resolves through one localization path and none keeps depending on the old entry point.

In this file, the panel gets the ability's title and description from `Localization.Translate`. For the title it passes the raw `abilityName`. For the description it passes `abilityName` with `GameConfig.DescriptionSuffix` appended. The "weapon_cant_replece_this_ability" message in the else branch, where the ability can't be replaced, also goes through `Localization.Translate`. The other call sites are ammo and life_flask labels, ability and ornament tooltips, mode text and lock popups. They use the same static `Translate(string)` form, so the switch is a rename of the receiver at each call. Keys, including the misspelled "replece" key, and the suffix rule stay exactly as they are, so existing translation tables still match.

I am not wrapping or aliasing the old class. Leaving `Localization` reachable would let new code keep calling it. Other call sites in files I haven't reviewed yet still need a search, and whether the old class can be deleted needs a look.

A test should check that this panel's title, its description and the failure message produce the same strings as before for a known ability key.